Cloning a record set clears the lookup caches on the original set instead of on the new copy. The copy can end up with stale lookup data, and the original needlessly loses its own caches. Separately, records moved within a set through remove-and-reinsert should still report that set as their parent afterward.

In the clone method, once retSet is built and sorted by RecNum, the code nulls _latNodeDic, _latRecordByOrderDic and _refFieldDic. These are unqualified, so they refer to this, the source set. The caches that should be reset belong to retSet. If the clone copies those dictionaries from the source, or shares references to them, they are probably keyed to the source's record objects and are now wrong. The fix is to qualify all three fields with retSet. A test should clone a set, then check that lookups on the clone resolve to the cloned records and that the source's lookups still work.

The move routine removes a range into tempRecords with RemoveRecords and then calls InsertRecords at index2. RemoveRecords probably clears or changes each record's Parent. I still need to check whether InsertRecords resets it. To be safe, I set rec.Parent = this on each record after insertion and before the renumbering. A test should move a range and assert that every moved record's Parent is the set.